The MonoBehaviour scripts are full of boilerplate that adds noise without changing behaviour: empty public constructors, `this.` and `base.` on every member, and unclear local names. This makes the gameplay logic hard to read and review. The scripts should read like ordinary idiomatic Unity C#, with exactly the same runtime behaviour.

In Deactive, Awake looks up the Pause component on the "Pausebutton" object, stores it in Poo, and then deactivates its own gameObject. So OnEnable and FixedUpdate run only after something else activates the object. FixedUpdate sets Time.timeScale to 0 when Poo.PAUSE is true. The class also has an empty public constructor and qualifies every member with `this.` or `base.`. None of that changes behaviour. Unity creates MonoBehaviours itself, so an empty parameterless constructor does nothing, and the qualifiers only add clutter.

I'll drop the constructor and the redundant qualifiers here and across the sibling scripts such as Dispenser, Door and DateReward. In DateReward I'll also rename locals like gameObject and gameObject2 to item, and call Instantiate without the UnityEngine.Object prefix. The explanatory comments and the order of statements stay as they are. In particular, Awake still finds Pause before deactivating the object. Nothing functional changes, so no new test is needed. A quick play check should confirm that pausing still freezes time once this object is active.